The grid-region helper recognises open-start cells by casting their status to an integer and comparing it with -1, and writes -1 or 0 directly into region status. That is hard to read and quietly depends on the enum's numeric values, so renumbering the status enum would break region building without any compiler error. The helper should refer to the named status values, with region output and comparisons staying exactly as they are now.

Today the helper spots open-start cells in three places by casting `CellStatus` to int and testing for -1. The first is the main region builder, which stores such cells as status 0. The second is the cell comparison when `ignoreOpenStart` is set, which rewrites -1 to 0 for both statuses. The third is the filter in `CreateOpenStartRegions`. That method also stamps its regions with a literal -1. The comments mention -1 too, but the logic is right. The problem is only that the numbers are hard-coded and tied to the enum's layout.

I'll compare against `GridCellStatus.OpenStart` everywhere and set the open-start region status with `(int)GridCellStatus.OpenStart`. The comparison helper works in enum terms, so there I'll map open-start to `GridCellStatus.None` rather than casting a 0. In the main builder, `Region.Status` is an int, so I'll keep the literal 0 and keep the existing int cast for the other statuses. This only matches the old behaviour if `OpenStart` really is -1 and `None` really is 0 in the enum, so I need to check the definition before relying on it. I'm not changing the enum or any callers, so nothing else in the project should need to move.

A test should pin down three things. The normal builder should turn an open-start cell into a region with status 0. `CreateOpenStartRegions` should emit regions whose status equals the `OpenStart` value, and only for columns that contain open-start cells. With `ignoreOpenStart`, an open-start cell should compare equal to a `None` cell, while without that flag the two should still differ.